When I select a Database segment whose bound column isn't in the current column list, the editor quietly rebinds it to the first column. This happens, for example, when the spreadsheet isn't loaded or its header choice differs. Just clicking the segment rewrites the layout. The segment should keep its stored column name until I pick a different one, so selecting never alters my data bindings.

Right now, when a Database segment is selected, the detail panel picks cmbDbField's item matching seg.Value. If there's no match, it falls back to index 0. Then the guard is lowered and SaveCurrentSegment runs. It writes cmbDbField.SelectedItem back into seg.Value, so the fallback column becomes permanent. This happens even though the user only selected the segment, and DataSourceChanged is raised too. With headers now remembered per binding, column lists can legitimately lack a stored name, so this loss matters more.

The fix has two parts. On display, I default to index 0 only when seg.Value is empty, which is a fresh segment. Otherwise I set SelectedIndex to -1. On save, a null SelectedItem keeps seg.Value, but only if oldType was already Database. Switching from another type to Database should still yield an empty value, not stale text. The comment before SaveCurrentSegment needs updating too.

Tests should cover four cases. Selecting a segment bound to an unlisted column leaves seg.Value unchanged. An empty Database segment still gets the first column. Picking a listed column still saves it. Changing type to Database clears the value.